The table reposition routine caches the component's transform in a local that is used only once, in the keep-within-panel constraint. This is a leftover from a micro-optimization pattern. The routine should read transform directly, with behaviour unchanged, so the code reads cleanly.

At present, Reposition clears mReposition and then copies transform into a local, myTrans. Nothing else in the visible lines reads it. Its only visible use is the ConstrainTargetToBounds call inside the keepWithinPanel/mPanel check. I want to confirm that no other part of the method body reads myTrans. Since there is one use, the cache saves nothing. Passing transform straight to ConstrainTargetToBounds gives the same target object, and the call still happens in the same place in the method.

I am making the same cleanup elsewhere: a cached PromptDuration used once, and UICardView copies in VariantsClicked, ShowNextVariant and RefreshVariant. I keep those edits purely mechanical. One thing to check is that transform is not reassigned or reparented between the old cache point and the constraint call, so the value is the same. A test should pin that, with keepWithinPanel on and a panel present, the table is still constrained to the panel bounds and the scroll view's scrollbars still update after reposition.